The Vda setup code still builds against the old Microsoft.Practices.Unity container. The rest of the installer is moving to the current Unity package and concrete view models. This file needs to compile and resolve its dependencies the same way, so the product builds on one container.

Right now this file imports Microsoft.Practices.Unity. It also imports the LockBox namespace and the Interfaces namespaces under UI.Pages.Common and UI.Pages.Vda. The new shared code brings in the container through the plain Unity namespace, with the same IUnityContainer and Resolve calls. That covers MainWindowViewModel resolving InstallationManager and MetaInstallerApplication. The pages now talk to concrete types such as ARPPageViewModel, MainWindowViewModel and ComponentGroupViewModel rather than page interfaces. Keeping the old using would pull two container assemblies into one build. The interface namespaces probably no longer resolve, so the file would not compile.

The smallest fix is to switch the using to Unity and drop the imports this file no longer needs. I should check that nothing here still names a type from LockBox or from the interface namespaces. I also need to confirm that any container extension methods it calls exist in the new package. A build, plus a run through the ARP page and the wizard, should show that resolution still works.